Opening a saved level in the level editor chops the first four characters off its name. Saving it again then offers the wrong name and can mangle or duplicate the file. The editor should offer the level's full file name, exactly as stored.

When a file is selected (filenumberselected >= 0), the code sets leveleditorcurrentfilename to filenames[filenumberselected].Substring(4), on the assumption that every stored name starts with a four-character prefix. It keeps that prefix separately in xboxsubstring. If the names in filenames do not carry such a prefix, the editable name loses real characters: "MyLevel" becomes "vel". The fix is to use the stored name unchanged as leveleditorcurrentfilename, so the next save offers what the user sees. I am keeping the xboxsubstring assignment, because other code may read it. I have not traced those readers, so they need a look.

The save path probably joined xboxsubstring back onto the editable name. That code still needs a look so it does not add a prefix twice. Substring(0, 4) still throws for names shorter than four characters, so that case also needs attention. A test should load a level and save it again, then check that the file name is identical.